The generated IL2CPP wrapper classes, including VisMoveDistanceTest's FixedUpdate and constructor, no longer compile against the current interop library. Their calls to il2cpp_runtime_invoke pass the exception slot by reference, but the library now expects it as an out parameter. All of these call sites should build again without any change to runtime behaviour, including the way native exceptions are surfaced.

Each VisMoveDistanceTest wrapper follows the same pattern. It declares IntPtr obj = default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer and a null argument array, passes obj by ref, and then hands obj to Il2CppException.RaiseExceptionIfNecessary. The compile failure comes from the ref modifier on that last argument. The library signature probably changed from ref to out, and C# rejects the mismatch. The fix is to pass obj as out at each call. I'm keeping the default initialisation of obj, because it's harmless and the surrounding code stays as it is. I'm not adding a local wrapper or an overload that accepts ref, because that would only hide the new contract.

The same edit applies to VisMoveTest, VisCameraFake, EventPushEvent, AudioManager, the AutoCamera behaviour constructor, the static Get on the MonoScriptTypes class, and probably other generated files that still need a search for ref exc and ref obj. With out, the native side must assign the slot, so the exception check still sees zero on success. A test should make sure the project compiles, and that an exception thrown by a native method such as FixedUpdate still surfaces as a managed Il2CppException.